The token requests send grant_type as "Password", because they use the enum name as it is. OAuth-style token endpoints expect the lower-case value "password", so a server that compares it exactly probably rejects the login. Both token calls should send "password".

Two methods in ApiRequest build the token form data the same way. Each puts username, password and grant_type into postData, and adds device_id only when _deviceId is not blank. The grant_type value comes from ApiLoginGrantTypes.Password.ToString(), which returns the member name "Password" with its capital letter. The enum's comment says the grant type is sent in lower case, and the usual token convention is "password", so the current value does not match what a strict server expects.

I will apply ToLowerInvariant() at both places that build grant_type. That keeps the enum and its member name unchanged. The invariant culture makes no difference for this value, because "Password" has no letter that a culture-sensitive lowercase would treat differently on some locales, for example a Turkish one. A test should capture the posted body of each token call and assert grant_type=password. It should also check that device_id is still present only when one was given.